The dialog tests only check loosely or against data they create themselves. The legend check accepts any label that starts with "= Sommerferien" and contains the date range somewhere, so stray or reordered text goes unnoticed. The category dialog test changes colour, shortcut and delete only on categories it has just renamed or added, never on the default categories a real profile already has. I want the legend label pinned to its exact text, and the category test to work on a profile's existing default categories, selecting each one explicitly, so the tests match what users actually see and use.

Right now the legend part of the test finds the label whose picture box is visible and matches the cell's back colour. It then asserts only that the text starts with "= Sommerferien" and contains "29.7.2019-9.9.2019". That passes for many wrong strings: a missing space, extra words between name and range, trailing text. I know the full expected text, "= Sommerferien 29.7.2019-9.9.2019", so a single Assert.Equal is both shorter and stricter. The mouse-enter part after it stays as it is.

The category section is the bigger issue. After confirming "Urlaub" is gone and "Ferien" exists, it clicks colour button "5", "no colour" and shortcut index 3, all against "Ferien". That relies on "Ferien" still being the selected item in lvMasterCats from the earlier step. It then adds a new category "Zweite" through btnAdd and an input dialog, tries the same shortcut on it, and finally deletes "Zweite". So every operation runs on a category the test made, and selection is implicit. The profile comes with six default categories, and those are what users usually recolour, assign shortcuts to or delete. None of them is touched.

I'll add a small local lambda, Waehlen, that finds the single ListViewItem with a given text and sets Selected to True. Single makes the test fail loudly if the name is missing or duplicated. I'll use it to pick "Blaue Kategorie" for the colour and shortcut steps, then switch to "Ferien" and try to take the same shortcut. That should pop the conflict message naming 'Blaue Kategorie', reset clShortcut.SelectedIndex to 0, and leave Ferien's ShortcutKey at 0. Last, I select "Blaue Kategorie" again and delete it. The "Nein" answer must keep it, "Ja" must remove it both from the categories and from the list view. I'd rather do this than keep btnAdd, because a freshly added category doesn't show that the dialog handles existing profile data. Adding categories is presumably still covered by the earlier rename/add steps.

Edge cases: the conflict check must look at the other category's shortcut, not at whatever happens to be selected. It should also give the right name, which the message assertion pins down. Deleting a default category has to update both the store and the ListView. Explicit selection before each step keeps later steps from depending on side effects of earlier ones.

I'm assuming the test profile really provides "Blaue Kategorie" as one of its defaults. I'll note that with a comment. If the fixture setup doesn't guarantee that, it still needs a look so Waehlen doesn't fail on a missing item. The shortcut text "Strg+F4" shown for index 3 stays the same.